The branch update builder names its modified-field entries for the hero image, banner image and photo uploads after properties of the plain JSON request type. The file-upload fields belong to the multipart request, and field tracking should point at that type so it stays correct and compiles.

In BranchUpdateBuilder, setting the hero image, setting the banner image and replacing all photos each turn on _useMultipart and add an entry to _modifiedFields. Today that entry comes from nameof(BranchRequest.HeroImage), nameof(BranchRequest.BannerImage) or nameof(BranchRequest.Photos). These file fields only mean something on the multipart path, and they probably belong on BranchMultipartRequest. So I point the nameof expressions at BranchMultipartRequest. This keeps the compile-time check tied to the type that actually carries the file parts. A hard-coded string would lose that check.

The string that nameof produces is still just the member name, so the _modifiedFields entries stay the same as long as the multipart type uses the same property names. I still need to check whether BranchRequest loses those properties and whether any other code, such as a request builder or tests, refers to them through BranchRequest. A test should confirm that each of the three methods records the expected field name and sets multipart mode.